The band-list right-click menus identify their entries with bare numbers such as 1404, 760, 1426–1428 and 4301–4304, and the same numbers are repeated in several menu builders across the extensibility code. Nothing says what a number means, and a typo or a later renumbering in one place would quietly stop a menu item from working. I want every menu in these popups to refer to its commands by meaningful names that come from one shared place. Menu text, order, grouping, enabled and checked states, and the chosen command must stay exactly as they are now.

The method builds the shared `Dialogs.CmdPopup`: it clears it, adds "&Range Picker", and then, when `canSelectAlternate` holds, either offers the United Kingdom season submenu plus an always-enabled "Select &Odd", or a "Select &Odd" that starts a group and is enabled only when `bandCount > 2`. "Select &Even" and "Select &All" follow with the same `bandCount > 2` rule. In the other branch only "Select &All" appears, starting a group. Last comes "Extended Range", which is checked from `ExtendedRange`. Every command id is a bare integer: 1404, 4301–4304, 1426, 1427, 760 and 1428.

The problem is that these numbers are the whole contract between building the menu and acting on it. With `ReturnCmd`, the popup returns the chosen id, and 0 means it was dismissed. Later code probably branches on those same numbers. Other band-list handlers repeat 1404, 760 and 1428 for the same Range Picker, Select All and Extended Range items. Nothing ties these copies together, so a wrong digit in one of them produces a dead or misrouted menu item that the compiler cannot catch.

My plan is to use the shared `CmdIds` constants that the other menu builders are moving to: `Range`, `Spring`, `Summer`, `Autumn`, `Winter`, `SelectOdd`, `SelectEven`, `SelectAll` and `ExtendedRange`. I considered a local enum or private constants in this class, but that would keep the duplication across files, since the chart and other band-list menus need the same ids. I still need to confirm that each member exists and has exactly the value it replaces. The id is the only thing whose meaning changes, so a wrong value is the one real risk here.

I am deliberately not replacing the 4021 values. The `xtpControlButtonPopup` id for "United &Kingdom" is 4021, and its `Category` is set to the string "4021". The season case reads that string back and passes it to `SetSeasons` as a country id, which acts only on 4021. It is a country code carried as data, not a command id. Turning it into a command constant would muddle two meanings, and it has to stay a string for `Category`. The group options, the `Enabled` conditions and the `Checked` binding all stay as they are.

The code that handles the returned id, here and in the sibling handlers, still needs a look. If its case labels are still literals, they keep working as long as the constant values match. They should probably move to the same names too, so that building and dispatching cannot drift apart. The action-script menu elsewhere, for example, still switches on 608. I will leave such dispatch sites consistent rather than half-converted where I touch them.

A test should open this popup in each branch: `canSelectAlternate` on with more than 12 bands, on with fewer, and off. It should check the controls' ids, captions, order, `BeginGroup` placement and enabled states at `bandCount` values of 2 and 3, and that "Extended Range" is checked exactly when `ExtendedRange` is. It should also simulate choosing each item and confirm the same action runs as before, including each season calling `SetSeasons` with "4021".